When the ladder is empty and the first price comes in, rows are laid out around that price, but the chart is not scrolled to it. The user may see rows nowhere near the current price. The first layout should bring the current price into view automatically.

In OnPriceElementsUpdate, an empty PriceElements gets rows from price plus VisibleRowRadius ticks down to price minus VisibleRowRadius ticks, created with CreateRowForPrice. Later prices at or above the top row's PricePointHigh, or below the bottom row, extend the list up to them. The first branch builds the rows but never asks the view to scroll, so the initial viewport can sit away from the price the rows were centred on. I will call RecenterChart(null) immediately after the initial population. That covers only the first layout. Doing the same in the extend branches would keep pulling the view away while the user is scrolling.

Elsewhere, the trade handler now calls OnPriceElementsUpdate on the dispatcher before ApplyPriceUpdate, so a row covers the traded price. The depth swap now calls ThrottleUiUpdate. A first trade on an empty ladder therefore probably triggers the recenter too. A test should show that the first price on an empty ladder builds the rows and recentres exactly once, and that a later out-of-range price adds rows without recentring.